Tapping a brand in the brand list opens the series list, but the brand ID, name and select-mode flag go onto the query string under keys that the series list page does not read. The page can end up with the wrong series, no title, or the wrong mode. Each caller and the page should agree on one set of keys. The brand list should also start loading as soon as its view model is created.

Right now the selection handler in MasterListViewModel builds the SerialList address with Fields.MasterID, Fields.TITLE and, when the list is not "listMasterFromMainPage", Fields.FLAG. The series list page reads other keys, and their names have drifted. I am moving its reader to Fields.ID, Fields.Name and Fields.IsSelectMode, so the brand list has to write those same keys. I would rather settle on one set of general names than keep adding keys per caller, and the serial-detail callers are being moved onto a shared Fields.CarSerialID and Fields.CarSerialName pair in the same way. The main-page branch still leaves out the mode flag. The reader does queryString.Get(Fields.IsSelectMode).AsInt(), so I need to check that a missing key comes out as the default mode. The page only reloads when the ID changes, so the ID key has to match exactly or the list goes stale.

I am also giving the view model a constructor. It sets IsLoading, creates MasterSelectCommand, and wires the service to UpdateMasterList and UpdatePageFailed before calling LoadData. A test should check that choosing a brand gives a SerialList address whose ID, name and mode the page reads back, with the mode left out from the main page.